Several identifiers in the UI code are misspelled: the retry window's init method, the bubble-puff handler, a typed-text array and a timer coroutine field. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this window, Activate freezes game time and then calls InitRertyMainWindow. That method hides retryBuyHolder and shows retryMainHolder. The tap handler also calls it when the main holder is not active in the hierarchy, and otherwise it invokes OnTapToSkip. The name is a plain transposition of "Retry". I want to rename it to InitRetryMainWindow and update both call sites. A straight rename is the right fix here. Adding an alias or wrapper would only leave the typo in place. The method is private, so no outside callers should break.

I'm fixing the same kind of typo in related UI files: BuubblePuff, textArrray and everyFrameUpdateCoroutime. For BuubblePuff, both the subscription to Player.OnSafeEnd and the unsubscription must use the new name, or the handler won't be removed. I should also check that no serialized fields or inspector-bound UnityEvents refer to these names by string. Nothing changes at runtime, so a compile and a quick play-through of the retry window and the safe-bubble timer is enough.